The base data grid cannot be used as it stands. A new grid leaves its column lists, sort list, press tracker, popup menu, editing text box and lookup search buffer unset. Its own click, key, focus, mouse, scroll and resize handlers never run, so taps are not recorded. The search buffer never lands on the form, and the scrollbar-width code probably does not build. Derived grids, such as the lookup grid that now shows itself in place of a calling grid, depend on all of this. They need a grid that works once created and placed on a form.

Right now the class declares many members that nothing assigns: ReadOnlyColumns, DoNotDisplayColumnNames, ReadOnlyColumnNames, ForcedColumnNameOrder, Sort2List, LastCellHit, MostRecentCell, Mnu_Popup, TextBox1 and txtGrdLookupSearchBuffer. Handlers such as bsBaseDataGridClass_LostFocus are plain private subs with no Handles clause, so nothing ever calls them. A derived grid that reads LastCellHit.HitInfo or sets TextBox1.Visible, as the lookup grid's ShowPopupDialog does on its CallingGrid, would hit a null reference. There is no MouseDown handler either, so the press tracker never learns where a tap started.

I am adding a public constructor that creates everything in one place. The lists and Sort2List start empty. LastCellHit is a new CellHit. MostRecentCell starts at (-1,-1) because no cell has been edited yet. LockEditsToColumn is -1, so edits are not tied to a column, and TextBoxMovementAferEnterKey is Down. Mnu_Popup gets the grid passed to it. TextBox1 is created hidden and added to the grid's own Controls, since it overlays cells in grid coordinates. The search buffer is read-only, does not wrap and starts hidden. I wire the handlers with AddHandler in the constructor instead of adding Handles clauses, so the order is explicit. The base constructor runs before a derived grid's, so these handlers are hooked first and probably fire first. That means LastCellHit is current when a derived grid's own MouseDown, MouseUp or Click runs, which is the point of recording the press here.

The new MouseDown handler just calls LastCellHit.MouseDn(Me, e). That method is being added to CellHit: it stamps DnTime, clears UpTime, stores the point, hit-tests the grid and recalculates the flags. I am relying on the grid passing where a DataGridExposed is expected, which it must if the call is to compile; that is worth confirming.

The search buffer is placed in parent coordinates, so it cannot live inside the grid's Controls. It can't be added in the constructor either, because the grid has no parent yet. A ParentChanged handler adds it to the new parent. When the parent becomes Nothing I skip it and leave the buffer where it is. When the grid moves to another container, adding the buffer to the new collection should take it out of the old one, but I still need to check that for reparenting. Resize, scroll and focus handlers are only hooked here; I am not changing what they do.

Separately, SetScrollBarWidths names Expand.Inwards and Expand.Outwards. Inside a class derived from the WinForms grid, Expand probably resolves to the grid's inherited Expand member rather than the enum. I am fully qualifying these as TeltaLio.Expand instead of renaming the enum, which would mean touching every caller. The parameter type can stay as Expand because in a type position it still resolves to the enum. The lookup grid file also switches from Me(row, 0) to Me.Item(row, 0), which avoids the default-property call form for that lookup.

A test should check the following. A freshly built grid has MostRecentCell at (-1,-1) and LockEditsToColumn at -1. TextBox1 is hidden and is one of the grid's controls. The buffer is read-only, non-wrapping and hidden. After the grid is added to a form, the buffer is in the form's Controls. A mouse down over a cell fills LastCellHit.HitInfo before a derived handler sees the event. SetScrollBarWidths with one argument keeps the vertical bar's right edge fixed while changing its width.